The members of the CommandId enum have short, meaningless names such as x, s, d1, o and v2. Because of this, command handlers like the single-file preprocess/assemble actions in SourceFileItem are hard to read and easy to get wrong. Members should have descriptive names that say what each command does.

In SourceFileItem's command handling, CommandId.x drives BuildSourceFile with SingleFileBuildMode.Preprocess, and CommandId.s drives it with SingleFileBuildMode.Assemble. The status query mirrors this: it returns CanBuildSourceFile for those two modes and null for anything else. The only place the meaning of x and s shows up is in the call each one triggers. The enum members are opaque letters, so I rename them in the enum to PreprocessFile and AssembleFile. I keep the same dispatch rather than introducing a mapping table, because behaviour must stay identical and the mode pairing is already clear at the call sites.

Renaming an enum member means every reference has to be updated across the project. That includes CMakeProjectItem's switch cases, where for example d1 becomes ReloadCMakeProject, h becomes CancelCMakeInitialization and d becomes Build, and the ESP-IDF model's v2, which becomes ReadPartition. The underlying numeric values are left alone, because menus or persisted bindings may rely on them, and those still need a look. The test I want confirms that each command still builds and enables exactly as it did before.